The building countdown UI (the floating timer above a building that is producing or upgrading) still reaches the game through the older entry points: the game manager getter, its config and data-system managers, its camera manager, and the old resource loader. Most of the game now goes through the single current-game access point and names data systems with typed IDs rather than integer casts. This component should do the same. Its behaviour must not change: it still faces the camera and shows the right icon, timer and progress. Then the legacy accessors have one less caller and can eventually be retired.

This component gets everything except its prefab through App.GetGameMgr(). It reads the camera from LogicManager.CameraMgr().MainCamera, configs from ConfMgr, and data systems from DataSysManager.GetDataSys with an integer cast of DataSysType values such as SOLDIER_RECRUITEMENT and WARRIOR. It also instantiates its prefab through App.ful.LoadRes("CountDownUI"). Other parts of the game are moving off several parallel accessors (App.GetGameMgr(), App.GarbageSys, App.ins) onto App.CurGame. This file is one of the callers that still pins the old paths in place.

The mapping is direct, so each access becomes its App.CurGame counterpart. The camera becomes LogicSceneMgr.GameCamera.camera. Config lookups go through ConfigManager. Data systems come from DataSysMgr.GetDataSys with DataSysID.SoldierRecruitment and DataSysID.Warrior. The prefab loads through App.Resource.LoadRes. These are the same names the neighbouring building and game-state code is switching to, so I am following the established target rather than inventing a local wrapper. A private helper that caches the managers in this class would look tidy, but it would hide a second access pattern that the wider cleanup would then have to find again. The same goes for keeping the integer-cast style for the data-system IDs.

The camera orientation is set in two places: once when the UI is built in OnResLoaded, and again every frame in Update. Both must use the same new camera reference. Otherwise the label would snap to one camera on creation and then to another. I am assuming GameCamera.camera is the same main camera the old CameraMgr returned. That probably holds, but it still needs a look in the scene manager, because a different camera would quietly tilt every countdown label.

Everything else stays as it is. A product level of -1 is still treated as level 0 before the building-production lookup. Upgrades still read the level + 1 upgrade config for data.total. The progress ratio in Update still divides beginTime by onceTime. The icon lookups for barracks, training institutes and knowledge trees keep passing level 0 to GetWarriorConf. The "as DataSysSoldierRecruitment" and "as DataSysWarrior" casts still give null if the ID is wrong. So I need to check that DataSysID.SoldierRecruitment and DataSysID.Warrior really map to those classes, since a mismatch only shows up as a null reference once a building is producing. The old enum name SOLDIER_RECRUITEMENT is misspelled, and the new ID has to be the recruitment system, not something that merely looks alike.

App.ful's replacement, App.Resource, must resolve "CountDownUI" the same way, because ui and the TimeLabel lookup have to exist before Update or OnEnableInternal touch them. Outside this file, the remaining callers of GetGameMgr(), GarbageSys and ins are handled separately. The old accessors can only go once none of them are left.

A test should cover three things. First, after creation and after a frame, the UI's forward vector matches the game camera's forward. Second, a producing barracks gets data.total from the production config at the warrior system's product level, with -1 giving the same result as 0, and shows the soldier icon. Third, an upgrading building takes data.total from the next level's upgrade config and hides the icon. A smoke check that both data systems resolve to non-null objects of the expected types would catch an ID mix-up early.